When I press the random ("azar") button in the ship menu and then start the game, the randomly chosen parts and colours don't carry over reliably. The saved or loaded ship can differ from the one on screen. Whatever the randomizer picks should be what gets saved and shown.

The random handler in Nave2 rolls new indices into the manager's fields: vidr, al, thru, deta and cano for the parts, and the colour fields mainCol, vidrCol, thrCol and detaCol. Then it calls muestra(). It never writes these values to PlayerPrefs. Yet the keys "vidr", "mainCol" and the rest are what loadMe reads back. So when a load runs later, probably on entering the sector or on a restart, the ship rebuilds from whatever was stored before. That is stale or default data rather than the random pick. I'll persist all nine values under those keys right after they are rolled and before muestra().

I could instead push the values through the confirm path only. But the other menu buttons presumably already write their own keys, so keeping the random button consistent with them is simpler. I still need to check that the key names match loadMe exactly.

A test should press azar, then carga, and assert that the active pieces and the body material match manager.mainCol. It should also check that the player's stats equal the sums of the chosen Pieza values.